Generating a Qualelio addenda goes wrong when the customer name or street, or a product description, contains characters such as & or <. The run is reported as failed, or a stale message is left behind, even though nothing actually threw. Such invoices should finish with a success exit code, and the addenda XML should carry those texts exactly as entered.

The first addenda routine starts with Error = "" and NivelError = "0". It runs two try blocks, one for the header data and one for the partidas, and each catch stores ex.Message in Error. At the end it clears NivelError only if Error is still empty. That treats "Error has text" as "something failed", which does not hold. Some call inside those try blocks probably leaves a message in Error without throwing, and the special-character case seems to trigger it. NivelError then stays "0" and the caller sees a failure. The second routine never resets Error at all, so whatever text is left over from a helper or an earlier step survives a run that did not fail.

Rather than chase every place that might write to Error, I'll track real failure directly. A local Falla is set in each catch. At the end, if nothing was caught, I clear Error and also clear NivelError in the first routine. If the header block throws and the partida block succeeds, Falla stays true and the first message is kept, which is what I want. Any other routines that decide success from the Error text probably deserve the same look. A test should build a customer with & and < in the name and street and a line description with &, then assert that the program exits 0 and that the name, streetAddressOne and longText elements hold those strings unchanged.